The "Expiring Bonus" caption on the bonus option control gets its text set again every time the control refreshes its appearance, even though the text never changes. The caption should be set once when the control is built, which keeps the refresh logic limited to values that actually vary.

The constructor builds amountLabel, priceLabel and expiresLabel with only font size and alignment. The refresh method sets the amount text from Amount, the price text from Price and the visibility from Expires, but it also reassigns the constant "Expiring Bonus" to expiresLabel.Text each time. That string does not depend on any property, so setting it on every update is needless work. It also hides the fact that only IsVisible on that label is dynamic.

I will give the label its text in the initializer where it is created and drop the assignment from the refresh path. IsVisible stays driven by Expires there. A side effect is that the label holds its text even before the first refresh runs, including when the method's early return skips it, and it is visible in that case, since IsVisible defaults to true. A test should check that the label text is "Expiring Bonus" right after construction and that toggling Expires still shows and hides it.